The command classes reach the main MDI window through a field called `eg`. The name says nothing about what it holds, and readers keep having to look up that it is the `MDIParent` passed to the constructor. I'd like every command to use one descriptive name for this reference, and any comments that mention `eg` should use the same name. The ARF machine-parameter command and the other command classes should read clearly and behave exactly as they do now: same picking setup, same selection handling, same right-click and go-back behaviour.

In the ARF machine-parameter command, every link to the application goes through `eg`. The constructor takes `mTree` from `eg.NcTree` and its status texts from `eg.StrMan.FindStringByKey`. It then decides between step one and step two from `eg.D3DModelCache.boxCollection.Count`. `SetStepOne` clears and refreshes the view boxes, sets the pick type and `currentHowBtns`, and builds an unpick filter for 70001 and 70002. The apply loop iterates the cached boxes, and `GoBack` and the right-click path call `SetOneCommandBack` and `ResetRaltaliaSurface`. All of these go to the same `MDIParent` object that is handed to `base(parent)`.

Nothing here is broken. The problem is readability. `eg` is a two-letter name that says nothing about its type or role, and it is used in dozens of command classes. The sibling commands (group creation, roof section drawing, assign wall layer) use the same pattern. So the fix has to be consistent across all of them, not local to this file. I'll use `mMdiParent`. It matches the `m` prefix convention already used for members here (`mTree`, `mStep`, `mTextFunction`, `mChildView`), and it names the `MDIParent` type directly.

I could add a second, well-named property alongside `eg` and migrate gradually, or add a local alias per class. Both would leave two names for one object and invite mixed use. A straight rename of the member that the commands inherit is the cleaner choice. I'll still confirm where `eg` is actually declared and whether anything outside the command hierarchy reads it. The same applies to the comment in the wall-layer command that describes running without UI when the parent is null: it has to refer to the new name so the documentation stays accurate.

Behaviour must not shift. The null guards in the other commands (`if (mMdiParent == null) return;`) must keep exactly the same conditions. Calls that pass the parent onward, such as `TreeCNC_Roof.ShowSurfaces` and the `ChildViewName` constructor, receive the same object as before. This file has no null guard today. It dereferences the parent directly in the constructor, and I'm not adding or removing guards as part of a rename. I also have to check for name clashes: some derived class might already declare a local or member called `mMdiParent`, which would shadow or conflict after the rename.

Since this is a pure rename, the compiler is the main check. Any missed `eg` reference fails the build, and I need a full rebuild of the solution, not just this project, in case other assemblies use the field. Beyond that, a quick manual run of this command is worthwhile. Starting it with and without an existing selection should still enter step two or step one respectively. Picking should still exclude 70001 and 70002, applying should write the values to the selected parts as before, and right-click should still reset the surface.